The gacha code names the same payment kinds in several inconsistent ways. Point purchases, the tutorial draw, greeting points and the ticket grades each go by more than one name across the lineup window, the button items, the confirm dialog and the record list. The shortage message for greeting points also goes through a validation value whose name doesn't say what it is for. I want each payment kind and each shortage reason to have one clear name that matches the in-game currency it stands for, used the same way everywhere. That makes the payment switches readable, and makes it hard to handle one kind under the wrong label.

In this window, `UpdateHaveNumUI` and `GetHaveNum` switch on the value returned by `NewGachaWindow.GetGachaPaymentType`. The point case adds `VLPoint` and `GratisVLPoint` together. Greeting points and the four ticket kinds read their own counts. The free/tutorial case does nothing in the UI and returns 0. The price button check keeps point prices clickable when the balance is short, so the player can reach top-up, and disables every other kind. `OpenShortagePointWindow` sends points to the purchase dialog. Other kinds get a basic dialog whose text comes from `GachaValidation.ExchangeMessage` for greeting points or `TicketShortage` for tickets.

The trouble is naming. Here the point kind is `Point` and the tutorial is `Free`. The button item uses `Point`, `ticket`, `grade_a_ticket` and `none`. The confirm dialog uses `ticket`, `Money` and `TutorialMoney`. The record list uses `TutorialMoney`. Probably several of these are aliases for one kind, and a reader can't tell. `ExchangeMessage` is also a poor name for "not enough greeting points". The validation enum has its own odd names, `failedToSpendOwnedCommodities` and `notEnoughFreeContinueCount`.

I'll settle on one name per kind, matching the currency names the UI already uses: `VLPoint`, `GreetingPoint`, `GoldTicket`, `SilverTicket`, `BronzeTicket`, `EventTicket` and `Tutorial`. I'll rename the validation values to say what they mean. The greeting shortage becomes `GreetingPointShortage`. `failedToSpendOwnedCommodities` becomes `VLPointShortage` and `notEnoughFreeContinueCount` becomes `DrawLimit`. I'll rename the enum members rather than adding a translation layer or keeping the old names as aliases, because aliases are exactly what causes the confusion. Once the old names are gone, the compiler flags every use I missed. In this file that covers the two switches, the price-button condition and the shortage dialog. The button item, confirm dialog, record list and tests need the same treatment.

Behaviour must not change. `Tutorial` still falls through to return 0, and the tutorial still does nothing in the UI switch. Only `VLPoint` keeps the button enabled when short. The confirm dialog's initial `_PaymentType` must start at the VL point kind so that its icon handling behaves as before. I still need to check that `ToDisplayName` has a case for `GreetingPointShortage` giving the same text as before. Tests should pin down these points: a `VLPoint` record shows in the history list; the have-number for `VLPoint` is the sum of paid and free points; a short non-point price disables the button while a short point price does not; a `Tutorial` record gets the fixed tutorial name.